The common popup and the login bonus view each carry their own copy of the loop that fills a reward grid: reuse, create or hide cells. If one copy changes, the other drifts. I want one shared way to fill a reward grid, with exactly the same visible behaviour in both screens.

Today UICommonPopup and UILoginBonusView both walk the reward ids. For each index below rewardGrid.childCount they reuse the existing child. Otherwise they instantiate rewardPrefab and parent it with SetParent(grid, false). They activate each cell and call UpdateInformation(id, count) on its UIReward, then deactivate every child past the last id. The only difference is that one uses a List with Count and the other uses an int array with Length. I'll move this into a static helper on UIReward itself, since UIReward is the component both loops already talk to. Taking IList<int> lets both the list and the array pass straight through. A base-class method on UIMoveAnimationView would also work, but it would tie a reward-only helper to an animation base.

Edge cases stay the same. Zero ids hides all cells. A grid with more children than rewards hides the extras. A counts list shorter than ids still throws, exactly as before. The prefab still needs a UIReward component. A test should cover three cases: growing from an empty grid creates the prefab cells, shrinking hides the leftover cells without destroying them, and regrowing reuses those hidden cells.